In the Map tag helpers, a marker placed inside layer-defaults is silently dropped, so default marker settings for all layers cannot be set from markup. It should be kept and rendered in the serialized layer defaults, as the other layer default kinds already are.

Right now MapMarkerTagHelper.AddSelfToParent looks in context.Items only for a MapMarkersTagHelper. If it finds one, it calls Add on it. If not, it does nothing, even though the doc comment admits the tag can sit under layer-defaults. A marker inside layer-defaults is therefore lost, and the defaults never carry marker options. MapLayerDefaultsSettingsTagHelper already holds Bubble, Shape and Tile children and serializes them, so marker belongs next to them as a single Marker property that goes out under "marker".

I'll keep the markers-collection path first and add an else branch. When a MapLayerDefaultsSettingsTagHelper entry is present, it sets the defaults' Marker to this tag. A plain assignment matches the single-object shape of the other defaults, so a second marker would just replace the first. The marker-collection case has to take priority, so a marker inside markers still goes to the collection. The doc comment needs updating. Tests should check that a marker under layer-defaults serializes into layerDefaults.marker, and that markers under a markers collection behave as before.